The app no longer compiles against the current GALMEZA UI and control libraries. The BarFactory import and the window-style constant used when the form sets its style no longer resolve. The build should work again, and the form should still gain that extra style bit while keeping its other bits.

This form imports GALMEZA.Control.Bar.BarFactory with a plain using directive, as if it were a namespace. BarFactory is now probably a type, so that directive is an error. Changing it to using static keeps the unqualified names for its members and nested types without touching every use. Fully qualifying each use would also work but adds noise. The constructor reads the current GWL_STYLE, ORs in 0x80000000 and writes it back. It reaches the constant through Win32.WindowLongFlags with an int cast, and that enum probably no longer exists. I will use Win32.GWL_STYLE directly and drop the cast, assuming it is already an int. I still need to check that the int-or-uint result of GetWindowLong | 0x80000000 matches what SetWindowLong expects, since the ticker form casts to uint first and this form does not.

The same kind of fix is needed elsewhere: other BarFactory imports, the Style and ShortCuts static imports, WM_MOUSEWHEEL moving onto Win32, and some qualified event-args names and shortened attribute names. A check should confirm that the project builds. It should also confirm that after construction the window style has the high bit set and every bit read from GetWindowLong is kept. Reading Handle still creates the window handle inside the constructor.